There is no automated check that the map opens correctly during exploration. Pressing the map button should open the scene's checkpoint map over the HUD. On that map, a region the hero has entered should be shown lit and a region never entered should be shown dimmed. This behaviour is easy to break, because the map only works when the region manager, the heroes' spawn and the menus are wired together. The test suite should catch it when the button stops opening the map, when regions are shaded wrongly, or when errors are logged along the way.

The shared spawning helper, Heroes.Spawn, builds a floor, a RegionManager on an inactive object and a checkpoint with a spawn point for each hero. It then calls game.CheckPlayersForSpawning(false) and RegionManager.Instance.SpawnPlayersFromCheckpoint directly. The RegionManager it creates never gets anything in its m_mapObject field. Calling the spawn methods by hand skips the route the scene loader takes when it waits for the heroes. As I understand that route, the region manager spawns the heroes at the checkpoint and also takes hold of the map. A test that wants to open the map from the button therefore has nothing to open, and the helper as written cannot provide it.

I'll give Spawn an optional map parameter that defaults to null and set it into m_mapObject before the region manager's object is activated, in case the manager reads the field when it wakes up. The default keeps every existing caller working. For the spawn itself, I'll set m_destinationSpawnPoint on the game to SceneLoader.SpawnPoint.Checkpoint and call game.ArePlayersCreated(), as the loader does. I could keep the two direct calls and poke the map in afterwards. But the point is to exercise the path the real game uses to hand the map over, and going through ArePlayersCreated probably also covers the creation that CheckPlayersForSpawning did before. I still need to confirm that the other tests using Spawn behave the same through this route.

The new test loads the Havenholm_Exploration scene and runs a frame. It then creates the game and pad and marks the tutorial objective complete, probably because the map menu is locked before that. It also sets up the dialogue executor. For the menus I'll build a HUDManager with just enough to run cleanly: a CanvasGroup, an Animator, a PlayerInventoryAsset, an inactive AirstrikeHUDIcon, and child objects for the dragonstrike icon and the element and weapon displays. The map is a CheckpointMapManager on an inactive object under the menu manager. It has a ScrollRect with content, a background Animator and an empty list of MapCheckpointUI. It also has two MapRegionUI tiles, "Camp" and "Cave", each with a CanvasGroup and a MapRegionStorage that points at the same scene. That map object is what I pass to Spawn.

After spawning, I add the two Region components under the region manager and call InitializeRegion on each, which is how the manager collects them. Then I make the camp active through RegionManager.SetActiveRegion, which stands in for the region linker when the hero crosses a link. Only the camp should end up visited. The cave is never entered, which is the case where dimming matters.

One edge case is visited state leaking between tests. The test just before this one resets the regions visited, but the new test should not depend on running order. Since it creates fresh regions and marks only one active, it should hold either way. It is still worth confirming that the player progress starts clean. Another edge case is the map object starting inactive. The test has to show that the button, through the menu manager, is what brings it up.

The assertions are these. After pressing RewiredConsts.Action.MapMenu and running two frames, menus.CurrentMenu must be the map manager itself. The camp tile's CanvasGroup alpha must be 1 and the cave tile's must be 0.35. GameRig.Errors must be empty, so that a missing reference logged during spawning or while the map opens fails the test, not just a wrong alpha.